Several cash and customer-movement operations misbehave. The terminal-based foreign-currency cash balance mixes two sources: it takes incoming amounts from the regular movement data but outgoing amounts from the terminal data, so the figure is wrong. When a movement is zeroed out, the delete removes every matching row for that document and description, even rows that belong to other portfolios. Saving a movement fails silently with no hint of what went wrong. Editing a movement always writes to the main movements table, even when the record lives elsewhere. All four should behave correctly and consistently.

The terminal foreign-currency balance is computed as kasayaGirenMiktarTariheGoreDovizliCH minus kasadanCikanMiktarTariheGoreDovizliCHTerminal. The subtraction pairs a non-terminal "incoming" figure with a terminal "outgoing" figure, so the result is neither a terminal balance nor a regular one. There is a terminal incoming method for the non-currency case, kasayaGirenMiktarTariheGoreCHTerminal, but no currency-converted terminal incoming counterpart. I will add a private one that mirrors the outgoing terminal query's shape: it sums ALACAK/DOVIZKURU from CARIHAREKETLER2, filtered by KASAKODU, KAYITZAMANI between the two dates, HAREKETTURU='A' and IPTAL=0. It will return 0 on a null or DBNull scalar and on any exception, closing the connection in both paths. Then the balance method will use it. It is worth checking that the outgoing terminal method filters on the same columns so the two halves really are symmetric.

In the save method, the branch for an existing movement deletes from CARIHAREKETLER when both alacak and borc are 0. Its WHERE clause matches only on EVRAKSERI, EVRAKSIRANO, MUSTERIKODU and ACIKLAMA. Movements that share those values but belong to a different portfolio get deleted too. Adding PORTFOYNO narrows the delete to the intended row. portFoyNumarasi is already in scope in this method, so I will append it to the statement. I still need to confirm what type it has and whether it can be empty, because an empty value would make the statement invalid rather than merely unmatched.

Both catch blocks in the save path currently just close the connection and swallow the exception. The caller then believes the save worked. I will catch the Exception and show its message, prefixed with "CARIHAREKETLER Kaydet", after closing the connection. This matches how other places in the class report problems with MessageBox, and it does not change the control flow.

The update routine near the end of the class hardcodes CARIHAREKETLER in the SELECT, the FillSchema and Fill table names, the DataTable lookup and adaptor.Update. Records that belong to the terminal table, probably CARIHAREKETLER2, therefore cannot be edited: Rows.Find(id) yields nothing, or the wrong row is touched. I will replace all five occurrences with tabloCarihareket so they stay consistent. If even one were missed, ds1.Tables would return null, or Update would target a table name the DataSet doesn't have. Where tabloCarihareket is defined, and whether every caller sets it correctly, still needs a look, because a wrong value now silently redirects writes.

For edge cases: the new sum divides by DOVIZKURU, so a zero rate would raise a SQL error, and the method's catch would turn that into 0. That matches the existing pattern, but it is worth noting. The date parameters are passed as strings, the same way the neighbouring methods pass them.

Tests should pin down several things. The terminal currency balance should equal terminal incoming minus terminal outgoing on a seeded CARIHAREKETLER2, with cancelled rows (IPTAL=1) excluded. Zeroing a movement should delete only the row with the matching PORTFOYNO and leave a same-document row in another portfolio untouched. A forced save failure should surface a message. Editing a record should write to whichever table tabloCarihareket names.